The test host's FSM field parser lets "$NAME" bind both string and int fields to globals, but nothing appears to need the int case. Trim the binding to string fields only, keep the comment truthful, and keep sound tests counting sources simply.

Today FsmValue treats a "$"-prefixed value as a global reference in two places: it returns GetFsmString for an FsmString field and GetFsmInt for an FsmInt field. The comment above it promises both. I believe only the string form is used, so the int branch is dead weight. I still need to search the tests for a "$" value given to an int field before dropping it. Once the branch is gone, a "$NAME" aimed at an FsmInt no longer hits the early return and falls through to the rest of the parsing. I'll change the comment to say string fields only.

Alongside this I'm simplifying the sound helpers. ActionsTests counts children with transform.childCount instead of Cast<Transform>().Count(). SettingsTests replaces Playing, which checked AudioSource.isPlaying, with a Sources helper that just counts children. The settings test should confirm that clicking the notification toggle while sounds are disabled leaves the buttonTapPositive source count unchanged.